The question dialog now reports its answer through the shared dialog close result, with Yes as the affirmative answer, instead of its own result type. This view still checks the old result when asking whether to overwrite prolonged data, so it must be brought in line. Saving should go ahead only when the user confirms, and declining must leave the stored prolonged data untouched.

When the user is asked whether to rewrite prolonged data, the view builds a QuestionDLG and sets SaveConfirmed by comparing its CloseResult with QuestionDLG.DialogResult.OK. Some view models that use the same dialog compare against QuestionDLGCloseResult.Answer1, and they are moving to DialogCloseResult.Yes. So the confirming answer of a question dialog is now probably reported as Yes. An OK check here would either fail to build or never match, and the user's confirmation would be ignored. I compare with DialogCloseResult.Yes, which is what the former Answer1 callers use, rather than OK, which the settings dialog in this same file uses. OK and Yes mean different buttons, so they should not be mixed. I still need to check which button QuestionDLG maps to Yes when it is built with false as its last argument.

In the same file, the settings dialog's OK branch casts GetMinR, GetMinCommonPeriod and GetMaxRelativeError with (Double) and (Int32). These getters are probably nullable, so I read them with .Value instead. That keeps the types explicit and behaves the same as the casts, throwing if a value is null. I should confirm the dialog cannot close with OK while a field is empty. A test should show that save proceeds only on Yes, and that answering otherwise leaves SaveConfirmed false and the data unchanged.